In a project where an XML configuration import is opened and then closed, a later "Import Library" no longer works properly. The item copied to the library from another project should still be imported after that, just as it is when no import window was opened. Closing the import window leaves the main window without the ready import form it had at load. The library import and item info screens rely on that form, so this ordinary sequence breaks. The test for importing a library item should also cover the case where an XML import was closed first.

When the main window shows the import form, it brings the MdiClient to the front and subscribes to clsObjectClass.objfrmImport.FormClosed. The only thing that handler does is send the MdiClient back. After the user closes the import, clsObjectClass.objfrmImport still points at the closed, disposed form. Right after load, that field instead holds a live import form whose MdiParent is the main window. frmImportLib and frmItemInfo reach the project tree through that form, so after a closed import they look through a dead instance. The library import then probably fails or does not add the node.

My fix belongs in the existing FormClosed handler, so the field cannot stay stale. After sending the MdiClient back, I set clsObjectClass.objfrmImport to null, call clsObjectClass.frmImport_Instance() to make a fresh form, and give it MdiParent = this. That restores the same state as at load. The alternative would be to make every consumer check for a disposed import form and rebuild it. That spreads the same fix over several forms. Handling it where the form closes keeps one owner for the invariant. I also add a comment there saying why the form is recreated.

One edge case matters. The handler receives the sender, and a handler from an earlier instance could fire when the current field already points to a newer form. So the reset runs only if the sender is still clsObjectClass.objfrmImport. Otherwise it returns after SendToBack and never replaces a live instance. The new instance gets its own FormClosed handler only when it is shown again through this same path. That seems right, but I still need to check that all ways of showing the import form go through here.

The test should reproduce the real sequence. In the first project, I add a sized item with flow "375", clear LineIndex, and copy the item to the library. I then export to Plant.xml through the export dialog. Next I start the other project, import that XML, and close the import via btnClose_Click. Finally I import from the library. The messages must be exactly "Configuration Import Successfully... " followed by "Copied successfully from library.", and the tree must hold two nodes. Because the XML import now adds an item first, the database checks for FlowRateSC1 = 375 and ValveModelID = 230 must filter on LineItemID = 2, so they are looking at the library copy.